Sword lengths in the generated sword data are built by adding float steps, so some come out slightly off the intended two-decimal value (1.0, 1.05, 1.10 and so on). The stored length should be exactly the value a designer would write, and the gacha result's length text should come from that same value so the two cannot drift apart. Separately, the bundle buttons in the shop screen with the countdown have no caption. Each should show the text "LEGEND BUNDLE".

Today SwordData fills each SwordItemInfo.SwordInfo with length = 1.0f + i * 0.05f. Because 0.05f is not exact in binary, multiplying and adding in float can land a step away from the float nearest the intended decimal. Anything that compares or saves the length then sees a value like 1.1500001 instead of 1.15. The gacha result builder repeats the same expression and formats it with "N2". That hides the error on screen, but it is a second copy of the formula that could drift.

I'll add one small helper, Length(i), that does the arithmetic in double and rounds to two places with Math.Round before casting to float. Both call sites will use it. After rounding, the cast gives the same float as writing the decimal literal, so data and display agree. I'd rather not fix this with a hard-coded table: it would have to be kept in step with SwordNames.Length. Math.Round's default midpoint rule doesn't matter here, because 1.0 + i * 0.05 is never halfway between two hundredths. The display still appends "M" after formatting with "N2", so its text should come out as before.

In the bundle-button loop I'll add a "Caption" label with the text "LEGEND BUNDLE" to each button, next to the Sword1, Background2 and Sword2 children. Tests should check that every sword's length equals the matching two-decimal float literal, for example index 3 giving 1.15f. They should check that the gacha entry for that index reads "1.15M". And they should check that each bundle button has a Caption label reading "LEGEND BUNDLE".